Asset paths in the game, such as the particle texture loaded by SpecialEffects, are written with Windows backslashes. On a filesystem where only forward slashes separate directories, these files fail to load. Asset loading should work on every platform the game targets without changing where assets live.

The SpecialEffects constructor loads its particle texture through TextureLoader.FromFile using the relative path "Bitmaps\particle.bmp". On Windows the backslash acts as a separator. On a Unix-like runtime it is an ordinary character in a file name, so the lookup asks for a file literally named with a backslash, and the load fails before the DeviceLost and DeviceReset handlers are even wired. Nearly every Bitmaps and Sound path across the project has the same problem, so each one has to be rewritten the same way.

I'm switching to forward slashes rather than wrapping every call in Path.Combine. Windows path APIs accept "/" as well, so the literals stay short and read the same in every file. The path stays relative to the working directory. The texture format, the colour key and the filter arguments stay unchanged. A useful test starts from a non-Windows working directory and checks that the texture and the other assets load. That would catch any backslash literal the sweep misses.